The name-analysis window (姓名分析) has a close button and nothing else. Its 分析 button runs nothing. Pressing it should check the typed name, using the chosen surname type and any stroke counts entered by hand for characters missing from the library. It should then build the 八字 from the sex and birth fields and show the analysis text. When the window opens from a name that 起名 produced, it should start with the sex and birth date 起名 used.

At the moment the form's code holds only CloseButton_Click, so 分析 has no handler and the window never loads any prior input. I mean to add two handlers for the designer to wire up: Load and Button1's click. The click handler reads the four manual stroke boxes ComboBox10–13 through Conversion.Val. That way "自动" and blanks become 0, so the lookup falls back to the library. It passes them with txtName and ComboBox2.SelectedIndex to nameShujv.funcXingming. If that fails, it reports NameShujv.gstrText through subCuowu and stops. Otherwise it hands the eight sex and birth boxes to eastName.funcBazi and shows funcFenxiText's result only when the chart builds. funcBazi probably reports its own errors, such as a missing leap month. The box order ComboBox1, 3–9 must match what 起名 stores in gstrQimingShuRu.

For prefill, the Load handler copies gstrQimingShuRu into those same eight boxes. It does this only when analyseMode is 1 and the array is set, so a plain analysis starts blank. A test should drive the form from frmMain, set a name and birth date, and click Button1. It should then check the shown text contains the grids, chart and score, and that missing strokes trigger the error.